The Facebook plugin's login and like-page check behave wrongly. Plain Login asks for publish permissions, while LoginForPublish asks for the read permissions, including user_likes, so the names are swapped. The "did the player like our page" check also reads only the first page of the user's likes, so it misses our page when the user has liked many others. It re-runs on every later focus gain and keeps firing the callback. The check should give one reliable answer, right after the player comes back from the page.

Right now Login calls FB.LogInWithPublishPermissions with publish_actions, and LoginForPublish calls FB.LogInWithReadPermissions with public_profile, email, user_friends and user_likes. The two are crossed. The comment in isLikePage even says user_likes comes from LoginForPublish. That is why the like-page tests call LoginForPublish before OpenLikePage. I'll swap the two permission sets so Login requests the read set and LoginForPublish requests publish_actions. I'll fix the comment to say user_likes comes from Login, and move the like-page tests to call Login.

isLikePage queries "/me/likes" and then scans whatever comes back. A user with many likes gets a paged result, and our page can fall outside the first page. I could follow the paging cursors, but that costs several round trips and more code. Querying "/me/likes/"+pageId asks about this one page directly, so paging can't hide it. resultIsLikePage probably still needs a look, to make sure it reads the single-page response shape correctly. The focus handler calls isLikePage(m_likePageCallback) on every focus gain because the field is never cleared. I'll null it right after the call, so only the first return after OpenLikePage triggers a check.

The tests need to pin all three behaviours. The login test should expect the read-permission log line from Login and the publish line from LoginForPublish. Job14 should add 30 unrelated liked pages before PAGE and still see a true result. The focus test should expect exactly one false: the check runs on the first focus gain, before the like is added, and later focus gains add nothing.